In the Item Master Data validate-before handler, the form COM object taken from the event is never released. It is obtained on every validate event, including ones for unrelated items. It should be obtained only when the lead time field is validated and then released, so COM references stop accumulating.

Right now OnValidateBefore reads itemEvent.CurrentForm at the top of the method, before it checks whether ItemUID is "iLeadTimE". Every validate event on the form therefore pulls a form COM reference. Validation of other fields never touches it, and none of the paths release it. The finally block only releases item and eb, so the form reference leaks each time. Since validate events fire often, this probably adds up to a steady buildup of unreleased RCWs.

I'll move the CurrentForm lookup inside the "iLeadTimE" branch, so only that path acquires it. Then I'll release it in the same finally block with Core.DI.Tools.Memory.ReleaseComObject, after item and eb, so it is freed whether validation passes, is rejected, or throws. One thing still needs a look: whether CurrentForm hands back a fresh wrapper or a cached object that other code keeps using. Releasing a cached one could break later access, so a test should validate the lead time field several times in a row and check the form still responds afterwards.